Two methods in the dimension code compute a value, store it in a local variable, and return that variable on the next line: the projected length between the left and right references, and the "A - B" reference text. The extra locals add noise. Please tidy both so they return the value directly, with no change in behaviour.

In the length method, the code projects both `LeftReference.Coord` and `RightReference.Coord` onto `projectionPlane` with `ViewUtils_4_4_2_2.ProjectOnto`. It takes the `DistanceTo` between them, assigns that to `lengthInView`, and returns it. The text method picks an order from `isRightToLeft`, builds either "right - left" or "left - right" from the references' `GetText()` into `text`, and returns it. Neither local is read again or used for anything else, such as logging. So I can return each expression directly without changing what is evaluated or in what order.

I'm leaving alone the plane selection above the return and the `isRightToLeft` computation with its relaxed 0.1 tolerance. I'm also not restructuring the ternary, and I'm not introducing helpers, which would go beyond the cleanup. No callers are affected because the signatures stay the same. Any existing tests on projected length and on the ordering of the text should still pass unchanged. If such tests exist, they are the right guard here: both orientations of the text, and a length on a plane not parallel to the segment.